In the layout library's position-constraint enum, ConstrainHeightToFitPosition maps to Top and ConstrainWidthToFitPosition maps to Right, which are the start edges of their flows. Setting a far edge is what fixes a flow's size, so both aliases resolve to the wrong edge. They should name the far edge of each flow, and their documentation should say why.

Right now the enum defines ConstrainHeightToFitPosition as an alias for Top and ConstrainWidthToFitPosition as an alias for Right. Those are the same edges already aliased as X and W, the position constraints that move a flow along its block axis. In a horizontal flow, though, the edge that decides the height while it is set is the far edge, Bottom. In a vertical flow running right to left, the far edge that decides the width is Left. So a caller who uses these names expecting to fix a size ends up setting the positioning edge, and the rect only moves.

I'll point the aliases at Bottom and Left. I'll also rewrite the summaries so each one names its flow direction and says that the edge fixes the size while it is set. Since these are plain aliases, only the enum values change. Call sites that used these names probably relied on the wrong behaviour or worked around it, so they still need a look. A test should check that each alias equals Bottom or Left. It should also confirm that setting it constrains the height or width and does not shift the rect.